Setting ButtonStyle on the Apple sign-in button after it is constructed has no visible effect. The colours stay whatever they were when the button was created. Changing the style later, for example from XAML, code or a theme switch, should update the button's appearance right away.

Right now ButtonStyle is a plain auto-property. InitializeUI reads it to pick the colours, and its own summary says it runs from the constructor. The constructor runs before any property setter, so InitializeUI sees the default style. Any value assigned afterwards, which is how XAML and object initializers assign it, is stored but never applied. Another option is to make ButtonStyle a bindable property with a property-changed callback. For now I'll use a backing field, _buttonStyle, and have the setter call InitializeUI again. That fixes the ordering problem without changing the public API, and it keeps a single place that sets the colours.

InitializeUI will then run more than once: at construction and on every set, including a set to the same value. So I need to check that it only assigns colours and does nothing that shouldn't repeat, such as subscribing to events. I'll also update its summary so it says it runs whenever ButtonStyle is set. A test should construct the button, set a different style, and assert that the colours match the new style, not the default one.